Reading EXIF data crashes on some photos when a four-byte value has its top bit set. The maker-notes data is also never picked up because of a tag-name mismatch. Both should work, so that EXIF values and maker notes from the camera are read reliably.

The four-byte reader assembles the value from the array with shifts on int. When the high byte is 0x80 or above, shifting it by 24 yields a negative int. Convert.ToUInt32 throws on negative input, so the read aborts instead of returning a large unsigned value. The existing comment already notes this, but the code does nothing about it. A plain (UInt32) cast keeps the bit pattern, which is exactly the unsigned value wanted. I apply it to both the little-endian and big-endian branches and update the comment to match. I could widen to long first, but the cast is simpler and correct here.

Separately, the Undefined-type branch compares crtTag.Format to "MakerNotes". The tag's format name is probably "MakerNote", so that branch never matches. I still need to check that against the tag table. A test should read bytes FF FF FF FF in each byte order and expect 4294967295 with no exception. A second test should confirm a maker-note tag reaches its parsing path.